The CLM02 total check in the HIPAA 5010 claim template returns a single SegmentErrorContext, or null when the check passes or is skipped. Every caller has to null-check the result before merging it into the list-based error collection that the rest of validation returns. The method should return a list of errors instead: empty when the rule passes or does not apply, and one entry on the first failure. The SNIP 3.10 behaviour and the level gating stay as they are.

ValidateEdi on this claim template returns null in three cases: when validationContext.SNIPLevel is neither NonMandatory nor Implementation, when CLM_ClaimInformation is null, and when the claim passes. It returns one segmentErrorContext in two cases. The first is when CLM02 cannot be parsed, where it returns early because there is nothing to compare against. The second is when CLM02 differs from the summed SV102 charges. EdiItem.Validate works with List<SegmentErrorContext> and AddRange, and it now passes the validation level down through ValidateInstance. So a list result fits without a null special case.

I will change the return type to List<SegmentErrorContext>. I will return a new empty list wherever the code returns null now, and wrap the existing context in a one-item list in the two failure branches. I am keeping the fail-fast shape of at most one error, because the comment says the context only ever carries that one element error. Collecting several errors would change what the rule reports. The summary and the final comment should say "empty list" instead of null. Whatever calls ValidateEdi probably needs a look too. Any code that tests for null will no longer see one, and the interface or attribute contract that declares this method probably has to change to match. Tests should check these cases: an empty list at another SNIP level, an empty list with no CLM, one error for an unparseable CLM02, one error for a mismatch, and an empty list when the totals match.